In a raining level, the player loses 20 XP on the first gas press even after turning the wipers on. That unfairly punishes a player who did the right thing. The wipers-off penalty should apply only when the wipers have not been turned on.

Right now the check in the update path fires when RccUIGas.pressing, IsRaining and wipersOnOffONStart are all true. It subtracts 20 from "XPS" and starts Showtext, and then wipersOnOffONStart blocks it from firing again. Turning the wipers on through the Wippers reward does not clear wipersOnOffONStart, so the penalty still fires on the first gas press. I could make Wippers clear that flag instead, but it may be read elsewhere, and I'd rather not change what it means. The smaller fix is to also require !wippersClickedOnce in the condition. That flag probably records that the wipers were turned on, and I'll confirm that Wippers sets it before the gas check runs.

The test should turn on the wipers in a raining level and then hold Gas past the penalty check. It should then assert the resulting XP and message. Other penalties, such as the seatbelt one, can still apply, so the expected XP should reflect only those penalties and not the wipers one.